The BACnet property identifier enum still uses all-caps, underscore-separated member names. These clash with the C# naming used everywhere else in the model layer, and they trigger style warnings. The enum is moving to PascalCase member names, so every object model that lists or switches on property ids has to follow. That includes this loop/PID-style object with its setpoint, controlled-variable and constant properties. The wanted outcome is that the object builds against the renamed enum and behaves exactly as before. It must request the same properties, write EventEnable the same way, and map each incoming property to the same field.

This object does three things with property ids. PropertyIds returns a fixed list of 32 identifiers, from ACKED_TRANSITIONS through SETPOINT_REFERENCE, that the object asks the device for. The EventEnable setter calls Obj.WriteProperty with the project's write priority, EVENT_ENABLE, the value and the APDU wait turns. It reports a failed write and raises change notification either way. HandlePropCall runs the base handling and then switches on prop.PropertyId.EnumValue. Most cases set metadata with SetProperties, assign the converted value and notify, while ACKED_TRANSITIONS, EVENT_STATE, EVENT_TIME_STAMPS and EVENT_MESSAGE_TEXT hand off to helper methods.

The enum members are being renamed to PascalCase, so every old all-caps reference here stops compiling. The fix in this file is purely mechanical. Each reference in the list, the setter and the switch maps to its PascalCase counterpart, for example ACKED_TRANSITIONS to AckedTransitions. No behaviour, ordering or data handling should move. The list keeps its order. The switch keeps the same set of cases with the same bodies, including OUTPUT_UNITS becoming OutputUnits.

I could avoid touching consumers by keeping the old all-caps names as aliases with the same numeric values, possibly marked obsolete. I don't want that. Two names per value makes switch statements easy to get wrong, because a case on each alias for one value does not compile. It also leaves the style problem in place and spreads the noise across every model. A clean rename, applied to every consumer, is simpler to review because each edit is a one-to-one name change.

One edge case needs care. Some sibling models refer to an EVENT_MESSAGE_TEXTS member, while this file already uses EVENT_MESSAGE_TEXT. Under the new naming both become EventMessageText. I need to confirm in the enum that the plural and singular forms really were the same property, or that one of them was an alias. If they had different numeric values, collapsing them would quietly change which property some objects request. I should also leave alone anything that only looks like an enum name. The StringTables.PropertyLabel keys such as Event_Enable and COV_Increment, and the string literals passed to NotifyPropertyChanged, are separate identifiers and stay as they are. The label entries each case passes to SetProperties are unaffected.

Beyond this file, every model that lists or switches on property ids needs the same treatment. Some of those cast to BACnetPropertyId before calling WriteProperty, and those casts should keep working since only the member names change. I still need to check whether enum names are ever persisted as text, through ToString or parsing in project files, logs or UI bindings. If they are, the rename changes stored or displayed data and needs a compatibility path. If only numeric values cross those boundaries, nothing else is needed.

A test should pin down that the numeric values behind the property list are identical before and after, in the same order, so the device requests don't change. It should also feed HandlePropCall one property of each id in the list, plus OutputUnits, and assert that the matching field gets the converted value and that the matching change notification fires. For EventEnable, the test should check that a write sends the EventEnable id with the project's priority and wait turns, and that notification is raised whether or not the write succeeds.